The COM wrapper classes in FensaTec.Wrapper only expose methods, not the properties the underlying components offer. Scripts and hosts written against these classes cannot read or set values such as whether a block displays its form, a collection's record count, its current record ID, its ordering, or the EOF flag. They also cannot index fields by name. Those properties need to be reachable from .NET, so callers can work with these objects as they can with the components directly.

Right now the coclass wrappers in this file declare only extern methods with DispIds, such as GetCollection, RemoveLookup, DeleteEntry and LockData. The interfaces they implement, and the components behind them, also have properties. Since the classes never declare those, .NET callers can't reach them. In this file I'm adding DisplayForm to each block class. On the entity-collection class I'm adding the record-navigation members: a write-only DeleteRecord, IdField, OrderBy, RecordCount, RecordID and eof, plus an indexer keyed by a BStr field name. The class with LockData gets DirectoryPath, FileName, ProperCase and Translate. These match what the interface files gain, such as DirectoryPath, FileName, Translate and ProperCase after LockData, and the IeWareRecord-style members.

I'm declaring them as public virtual extern properties, the same way the other wrapper files are being updated. They have no explicit DispIds and rely on the runtime's COM dispatch, instead of copying the attribute-heavy method style. It's worth checking whether name-based binding resolves correctly at runtime, or whether DispIds are needed. The get/set accessibility has to provide every accessor each interface declares: DeleteRecord is set-only, and RecordCount, RecordID, IdField and eof are get-only. If a declared accessor is missing, the class won't satisfy the interface. A test should create each wrapper and round-trip DisplayForm. It should also walk a collection until eof, check that RecordCount agrees, and read a field through the string indexer.